Once the no-results view has shown the "no network connection" image and text, it keeps them. A later search that simply finds nothing still shows the network error, which misleads users. A plain no-hits result should show the normal no-hits image and message again.

Right now PrepareView returns early whenever isNetworkError is false. It only ever writes the nohitsnoWifi image and the error_no_network_connection text. Because the view is reused, whatever was set last stays. So after one network failure, every later empty result keeps the Wi-Fi error. The fix is to drop the early return and set both states explicitly. On a network error, the code sets the existing network-error pair. Otherwise it restores Resource.Drawable.nohits and Resource.String.label_nohits. I'm assuming those are the layout's defaults, so the first-ever display looks the same as before.

Resetting in an else branch is simpler than tracking a "was error" flag or reinflating the layout. It also matches how another screen now resets visibility and colours on every bind. A test should run a network error followed by an empty result and check that the image and text are back to the no-hits versions. It should also check the reverse order.